In instruction mode, the step editor's 3D view cannot be used. Clicking a brick in the current step does nothing: no part gets selected and the right-click menu never opens. The view is not fitted to the screen either. The view should cover the screen and pick bricks the way build mode's view does, so that a click selects the part under the cursor. The player log should also report, whenever they change, each part of the current step with its screen position and whether it is selected. That lets a scripted run click parts and confirm they were selected.

Today BuildUI puts a bare Camera and a UICamera on Camera_UI and leaves everything at its defaults. StepEdit gets a plain UIWidget with no anchor. The viewport child gets a UIWidget, SBPopupListRoot, Ins_StepEditor_Viewport_BrickControl, a camera rig and Ins_StepEditor_Viewport, but nothing tells the rig which camera draws the UI. The bricks the step editor spawns come from the "InstructionMaker/PartForRenderStep" entry, which uses the same Part factory as the preview. So they keep the default layer.

I count several causes, and each one alone would stop picking. NGUI's UICamera raycasts from its own camera against its eventReceiverMask. A default perspective camera does not match the pixel-space layout NGUI expects, and the mask is not set to the UI layer. The viewport widget has no collider, so NGUI has nothing to hit and never routes a press to the brick control. Ins_StepEditor_Viewport.reConfigure sizes the viewport from its parent, and the unanchored StepEdit widget gives it nothing to size from. The rig's UIViewport needs a sourceCamera to turn the widget's rect into a screen rect. Last, the viewport's raycast camera probably picks only the "GameWorldForStepEditor" layer, which the step bricks are not on.

The fix is to set up the UI camera as build mode does: orthographic, with a size of half the screen height and clip planes of -10 to 10, and with UICamera's mask set to the "UI" layer. I'll anchor StepEdit to uiRoot, put the viewport on the UI layer, and give it a BoxCollider with autoResizeBoxCollider, so the collider follows the widget rather than being sized by hand. Then I pass the UI camera through to StepEditorViewport and set it as the rig's sourceCamera. For the bricks I'd rather not move the shared Part factory onto the step editor's layer, because the preview prefab still uses it. A separate factory sets the layer and then calls Part, and only the PartForRenderStep entry in the prefab table switches to it.

For the selection itself, the viewport speaks of a default mode that should mean "a click selects the one part hit". So I'll alias SelectionModeType.Single to Default and update the enum's summary to match. Whether other code switches on both values still needs a look, since they become one value.

There are edge cases. LayerMask.NameToLayer returns -1 for a missing name, and then both the layer assignment and the 1 << mask go wrong. Both "UI" and "GameWorldForStepEditor" must exist in the project's layer settings. The orthographic size is read from Screen.height once, at build time. Whether a later resolution change is handled elsewhere needs checking. For the log, a part with no drawable element is reported at 0 0 rather than skipped. The code also calls GetComponent<Collider>() without a null check, which relies on Part always adding a collider, as its summary says it does. The log writes only when the text changes, so it doesn't flood every LateUpdate, and it returns quietly until the step, the element map and the camera all exist.

A test should drive the player through the log line. Open a step and read the "[start] step editor view:" line to get each part's screen position. Click at one of them and expect a new line where that part carries "(selected)". Smaller checks are also worth pinning down: step bricks sit on the GameWorldForStepEditor layer while preview bricks do not, the UI camera is orthographic with the UI event mask, and the viewport has a collider that follows the widget's size.